This file's level-menu and sound/music setup code has redundant casts and ternaries. Instantiate results are cast "as GameObject" even though the generic overload already returns that type. Booleans are built as "== 1 ? true : false". The code should read cleanly with no change in behaviour, in line with the same tidy-up across the project.

In the level-button loop, each button is created with Instantiate(levelButton) and then cast "as GameObject". It is then parented to panelLevels, named "btnLevel" plus its index, and given its levelNumber. If levelButton is declared as a GameObject, the generic Instantiate already returns GameObject, so the cast does nothing. I should confirm that declaration before dropping the cast, because if the field is typed as Object the result would no longer assign. The soundOn and musicOn flags come from PlayerPrefs "soundOnOff" and "musicOnOff" through a ternary that only repeats the comparison. Reading the equality directly gives the same value for every stored int.

I'm keeping this to pure simplification and leaving the slider and volume logic alone. I'm not folding the flag reads into a helper, since that would grow the change past a cleanup. Sibling scripts get the same treatment: casts dropped, a redundant using, an over-qualified name. A quick check worth keeping: with "soundOnOff" stored as 1 or 0, the slider should still show the saved level or 0. Level buttons should still get the right names and numbers.